Two problems in the admin communication transactions. First, when a user opens a transaction, the read mark and the receipt of copies are recorded but never saved, so nothing lasts. Second, when a department's reply is approved, the email to the general authority is built from the wrong record. The reads should persist, and the approval mail should describe the approved reply.

In the method that builds the view model for an opened transaction, the unit of work's repositories mark the transaction as read and, through TransactionAuthorityImageRepo.ReceivingTransactionAuthorityImage, record that the authority's copies were received. It then loads the departments and returns. Nothing calls _unitOfWork.Commit(), so those tracked changes are probably thrown away with the context. I will commit after the departments load and just before returning. The method has both the read and the receipt changes pending, so one commit covers both. I also want a short comment there, because a commit in a method that only reads looks odd. A test should open a transaction and then check in a fresh context that the read state and the receipt are stored.

In the approval branch of the reply save, GetEmailTemplate gets model.TransactionCode as its first argument, but the template lookup probably expects the reply's key. I will pass transactionReply.TransactionReplyCode so the general-authority mail is built from the reply that was just approved. The new reply tests, which read delivered mails through factory.Mail, should check that the AC desk's users get mail about that reply after approval.